When the hematology server runs under a locale whose decimal separator is a comma, such as German, HL7 results from an analyzer on the LIS channel may have their decimals misread. HL7 always sends a point, so values like WBC 6.5 or reference ranges like 4.0–10.0 must be stored unchanged whatever the server's culture. This needs a regression test so a wrong value cannot silently reach the database.

Other tests here start the server, connect an analyzer through a loopback TcpListener, send a result with SendResult and check the stored rows with Rows. None of them control the server's culture, so a comma-decimal machine is never exercised. If numeric fields are parsed with the current culture, "6.5" on a de_DE host is either rejected or read as 65, and ranges like "3.50" are corrupted the same way. I am only adding a test. It starts the server with LANG set to de_DE.UTF-8 and restores the previous value in a finally block. That assumes StartServer launches a separate process that takes its culture from the environment, which I still need to confirm. If the server runs in-process, setting CultureInfo would be the right lever instead.

The test sends a CBC+DIFF result for sample S-0819 in TestMode. It then joins ParamObject to Test on the test identifier and checks Wbc and Rbc. The expected text is "Rbc 4.2 3.5 5.5" and "Wbc 6.5 4.0 10.0", so it pins the Result, Low and High columns. Those strings are probably what SQLite concatenation yields for the stored values. The listener is stopped in a finally block so a failure does not leak the port.